The wireless input (detector or keypad) details screen cannot be built the way the other wireless device screens are. Its rows are never set up, so once a wireless device has been added by serial number, its settings cannot be shown or edited. It should open with a Details group and an Interlocking group holding every setting the device supports: type, name, zone number, zone mode, response type, interlocking options, delay, LED signalling, external wired detector, frequent-violation signalling, alarm after exit time, ignore during arming and chime. The zone should be listed under devices with zones and should follow changes to the partitions.

The view model already declares the fields for its rows and exposes overrides such as Partitions, which reads from Input.Partitions. It also has a Reorder event. But nothing creates the list item models, sets the Group or wires up actions. The remote controller and smart tag view models need the same kind of setup, and each gets a constructor that builds its items, sets a ModelGroup and calls AddActions. The add-device flow is also gaining logic that picks a line type per device kind, so each kind needs a details view model that can actually be built.

I give WirelessInputViewModel a constructor that takes IMemoryMapService and the data context and passes the context to base. Most items are built in place from Resource strings. Some rows have limits. The name box takes 31 characters. The zone mode and response type combos are filled from the InputMode and InputResponseType enums. The violations slider runs from 1 to byte.MaxValue. The delay combo uses TimeElementFactory.DeviceDelayTimeElements, and its custom value is a numeric from 1 to 900 in seconds. The locked checkbox starts hidden. The group is GroupType.DevicesWithZones, and its title comes from the enum description, as in the sibling view models.

Order matters. InitializeGroups probably puts the items into their groups, so it has to run after every item exists, and AddActions runs after that. I subscribe to PartitionsChangedMessage through the messenger with a strong reference. A weak one could let the handler be collected while the screen is still open. The token goes into _subscriptionTokens, and I still need to check that the base class, which probably also supplies _messenger, disposes those tokens when the screen closes. Otherwise the strong reference keeps the view model alive. Whoever creates this view model, probably the IoC setup or a factory, needs a look so it passes both dependencies.

A test should build the view model with stub services and check three things: every item exists with the expected text, the locked row starts hidden, and the slider and delay limits match the values above. It should also check that the group id is DevicesWithZones and that publishing a PartitionsChangedMessage reaches PartitionsChanged.